QR scanning is unreliable: each camera frame is released while the barcode scanner is still reading it, so recognition can fail or the camera can stop delivering frames. Each frame should stay open until scanning finishes, then always be released.

Right now `Analyze` builds an `InputImage` from the proxy's media image and starts `scanner.Process(x)`, which runs asynchronously with only a success listener. Control then falls out of the block into the rest of the method, which I believe releases `imageProxy`. So the frame is probably freed before ML Kit has read it. I'll attach a completion listener that closes the proxy and return straight after starting the scan, so that later code no longer closes the proxy on this path.

I'm using a completion listener rather than closing inside the existing success callback. Failed scans also have to free the frame, and if they don't, CameraX probably stops sending new frames. `AddOnCompleteListener` needs a `Java.Lang.Object` that implements `IOnCompleteListener`. The activity is already the success listener and has no per-frame state, so I'll add a small nested class that holds the proxy for one frame. When the media image is missing or analysis is off, the method should still fall through and close the frame as it does now. A test should check that the proxy is closed exactly once, only after processing ends, and on both success and failure.